The build breaks because DojoPolling's `PollingQuestionType` no longer has `TrueFalse`, `Selection` or `MultipleChoice`. It now uses `TRUE_FALSE`, `MULTIPLE_CHOICE_SINGLE_RESPONSE` and `MULTIPLE_CHOICE_MULTIPLE_RESPONSE`. Questions built here must carry the correct new type so true/false, single-pick and multi-pick polls keep working.

The builder picks a type at the end. It uses `PollingQuestionType.TrueFalse` when `IsTrueFalse` is set, `Selection` when `question.responseLimit > 1`, and `MultipleChoice` otherwise. Those enum names no longer exist, so each branch needs its counterpart. `TrueFalse` becomes `TRUE_FALSE`. The response-limit-above-one case becomes `MULTIPLE_CHOICE_MULTIPLE_RESPONSE`. The default becomes `MULTIPLE_CHOICE_SINGLE_RESPONSE`. The branch order stays the same, so true/false still wins over a response limit. The converter going the other way switches on the same three new names and treats `TRUE_FALSE` as true/false, so the two sides should agree.

The `using TWQuestion.Models;` directive also has to go. Nothing in this builder probably needs it any more, but that still needs a check before dropping it. A test should build one question for each branch and assert the resulting type, including a limit of exactly 1 landing on single response.